The visual pack code hardcodes the growth factors (1.225 for pickups, 1.08 for rest poses) as literals, while the fitting code reads its pickup growth from a shared named value. If someone tunes one, the rendered art and the fit math quietly disagree. The visual side should take both factors from the same shared values the fitting uses, with no change to current sizes or orientation.

Today `GrowthFor` in `PackVisual` returns the literals 1.225f and 1.08f. Separately, the fitting code caps `allowed` with `PickupGrowth / limit` when `limit > 1e-4f`, and `Orient` falls back to other forward vectors when `forward.sqrMagnitude < CorrectionReach`. These two numbers have to agree. If the fitting sizes for one growth and the visual applies another, the art can overrun the slack the fit left. The fix is to have `GrowthFor` read `PackFit.PickupGrowth` and a matching shared rest-pose value, so there is one source of truth. I'm not adding a parameter or passing the factor through call sites, because the values are fixed per mode.

In this file the references are written as `PackFit.PickupGrowth` and `PackFit.CorrectionReach`. This code probably sits inside `PackFit` itself, so I'm dropping the redundant qualifier to match how the constants are declared, and the results stay the same. The shared rest-pose value must stay 1.08 and `PickupGrowth` must stay 1.225, or sizes shift. A test should assert that `GrowthFor(true)` and `GrowthFor(false)` equal the shared constants. It should also check that the `allowed` clamp and `Orient`'s fallback give the same results as before for a few sample bounds.